In the symbol molder, picking a symbol from the select list or backing out of the list does not bring the molder dialog back. The list re-activates itself instead, which leaves the player stranded. The molder dialog should reappear with the chosen symbol in its slot.

In USymbolMolderSelectList there are two places that close the list. One is after a symbol is chosen and `lobby.UISymbolMolderDlg.OnSelectSymbol` is called. The other is the plain close path. Both call `NGUITools.SetActive( lobby.ObjUISymbolMolderSelectList, true )` and then deactivate their own gameObject. Since `ObjUISymbolMolderSelectList` is probably this same object, the net effect is that the list hides and nothing reopens. The molder dialog that opened the list stays off, so the selection goes into a hidden dialog. Both calls should activate `lobby.ObjUISymbolMolderDlg` instead. I'd rather fix the target object here than route the return through the dialog, because the dialog side is also being rewired. Its slot buttons now open `ObjUISymbolMolderSelectList` instead of the removed `ToggleButtonObject`, and the molder result path now activates `ObjUISymbolMolderResultDlg`.

A test should open the molder, press a slot, select a symbol, and then assert two things: the molder dialog is active and the list is inactive. It should also cover that closing the list without a selection returns to the dialog.